In BootText, the file-loading helpers use local variable names that mislead or say nothing: `jd` for a text asset and also for a plain string, and `path2` for a combined path. The names should say what each variable holds, so the loading fallback is easy to read and maintain. Behaviour must not change.

There are three helpers. loadFileResources loads a TextAsset through Resources.Load and returns its text, or null if it is missing. loadFilePersistent combines the path with Application.persistentDataPath, checks File.Exists and reads the file. loadFile tries the persistent copy first and falls back to Resources. The name `jd` is used for both a TextAsset and a string, which is unclear and suggests the two are the same kind of thing. `path2` hides the fact that it is the full path under persistent storage. I am renaming them to `asset`, `fullPath` and `txt`. This is a purely local rename. Every variable is method-scoped, so no callers or signatures change.

I am keeping the null-return contract and the order (persistent before Resources) exactly as they are. I am not merging the helpers or changing their structure, because the aim is readability with no change in behaviour. A test should confirm three things: a persistent file takes priority over a Resources asset, the Resources asset is used when the persistent file is missing, and null comes back when neither exists.